The player controller's ledge-grab code is hard to follow because of its local names. Variables such as hit2, hit3, rayPoint2 and ladderTest say nothing about what each raycast finds. A few leftover temporaries, like an unused localX and an unused x assigned inside an expression, add noise. One collision-flag check goes through needless int casts. I want these spots renamed or simplified so the ledge, above-ledge and ladder probes read clearly. Behaviour must stay exactly the same: grab thresholds, ray lengths, animation choices and sprite scaling must not change. The same tidy-up is under way across the other gameplay scripts.

The two ledge routines in the player script have the same shape. First a ray is cast down from 0.7 above the centre and about 0.4 ahead, with a length of 0.5 against staticEnvMask; if it hits, the result goes into hit2. Next a ray is cast up from 0.2 below that hit point, with a length of 3.0, and its result goes into hit3. The distance between the two hit points then decides the outcome. Below 0.4 the routine returns without a grab. From 0.4 to under 0.9 it grabs without climbing. Otherwise, including when the up ray hits nothing, it grabs with climbing. The second routine also casts a ray forward from 0.3 below the centre and checks the hit for the "Ladder" tag. The comments already explain this, but the variable names do not, so a reader has to map hit2, hit3 and rayPoint2 back to their roles.

The fix is naming. hit2 becomes ledgeHit, hit3 becomes aboveLedgeHit, rayPoint2 becomes upRayStart, and ladderTest becomes ladderHit. I am not merging the two near-duplicate routines into one helper, even though the code suggests it. Their forward offsets differ: one multiplies by the raw scale.x with 0.40, the other by Mathf.Sign(scale.x) with 0.45. Only the second one runs the ladder follow-up. Merging them would mean parameterising those differences, and that turns a naming pass into a behavioural risk. The aim here is readability with identical results.

The other cleanups are just as mechanical. In the particle routine, localX is declared and assigned inside the Vector3 constructor but never read, so I pass scale.x straight in. The fade coroutine has the same pattern with x wrapping the Mathf.Lerp, so I drop it. The collision check casts both controller.collisionFlags and CollisionFlags.Sides to int before the AND. Enum bitwise-and works directly in C#, and comparing the result to 0 compiles because the literal 0 converts to any enum. The result is the same expression without the casts.

There are edge cases to respect. The renamed variables must keep their exact roles in both routines. The LedgeGrab calls must still receive the downward hit, not the upward one. The ladder ray's odd length, Mathf.Abs(Mathf.Sign(...) * 0.5f), stays exactly as it is. It is 0.5 for every scale.x, including 0, because Mathf.Sign returns 1 for 0. Simplifying it is out of scope. The comments about the 0.4 and 0.9 bands keep describing the same numbers, so they stay.

Other scripts get the same treatment in parallel. The laser, mine, cop, drone-laser and enemy AI scripts get descriptive names and lose single-use temporaries. Any further files in the pass need the same care: renames only, no reordering of side effects. Inlined expressions must read the same values at the same moment. In the drone laser, for example, laserSprite.scale.x is read before the new scale is assigned, exactly as the old temporary captured it.

For testing, this should be checked as behaviour staying the same, not as a new feature. In a scene with ledges, gaps above the ledge top just under 0.4, between 0.4 and 0.9, and 0.9 or more (or with no ceiling within 3 units) should give no grab, hang only, and climbable respectively, in both the jumping and standing routines. A ledge with a ladder just below the hang point should still set canLadder. Running into a wall while grounded should still play idle rather than run. Spawned particles should still mirror the player's facing, and the respawn emerge should still widen from a sliver.